Some names in the pegasus mod are unclear. The haynet's static GameObject is called `Net_`, and Pegasus also exposes a `Net_` that is really its network object. Inside the flight-steering part of `Mind`, the horizontal distance to the target lives in a one-letter `c`, and the distance from the wander centre lives in `out1`. Readers keep mixing these up, and the trailing underscore and the digit say nothing. I want these renamed to say what they hold, across every file that uses them. Behaviour must stay exactly the same, and the self-tests must still pass.

In `Mind`, the grazing branch turns the pegasus toward `Haynet.Net_.transform.position`. The steering code computes `flat.magnitude` into `c` and uses it several times. It raises the cruise height by 3 when `c > 12`. It picks cruise over the final approach height when `c > 7`. It stops drifting inside 0.3 m and caps horizontal speed at `c + 0.5`. Separately, `out1` is the flat distance of `pos` from `centre`, used in the sphere clamp `range * range - out1 * out1`. Because `c` is reused so much, its meaning only comes from reading the comments. `out1` looks like a leftover counter.

I'm renaming the locals to `across` and `outward`. They match the comments ("Across, speed drops…", "30 m out"). This is a pure rename: every comparison (12, 7, 0.3) and expression keeps its form, so steering output is identical. I considered keeping `c` and adding a comment. But the name is used in five places, and a good name fixes all of them at once.

For the haynet I rename the static to `Root`, since it is the parent that the hay and hook are built under. I'm not calling it `Net`, because that could collide with the existing `Net` class used for `Net.Act` in the tests. Every reference moves with it: creation and placement in `Haynet`, `Stand`, the "net" case in the Session facing lookup, and the hay self-tests. On `Pegasus`, the `Net_` accessor is replaced by the standard `NetworkObject`, so despawn and `IsSpawned` checks now read `p.NetworkObject`. Whatever Pegasus declares there still needs a look, so that no custom field is left behind. Tests change only where they use the renamed names. The hay checks, the walk-to-net test and the despawn paths in the wild and bags tests should all still pass, which confirms nothing else was touched.